The body of the `MainWindow` constructor, after `InitializeComponent()`, sits inside an extra pair of braces that do nothing. There is no condition, loop or `using` before them. The whole startup sequence ends up indented one level deeper than it should be, and a reader has to stop and wonder whether a guard was lost. Please flatten the constructor so its statements sit directly in the method body. Keep the order of startup work, the registered event handlers and the registry-driven menu state exactly as they are. This is a readability cleanup only.

Right now the `MainWindow` constructor calls `InitializeComponent()` and then opens a bare block. Everything else runs inside that block. It resets `Monitor1`, `Monitor2` and `FunctionEnabled`, sets the title, hides the window from the taskbar and builds the context menu. It wires `Loaded` and `Closing`, creates `MonitorWork` and the `BackgroundWorker`, and subscribes to the `SystemEvents` and `PowerManager` notifications. It fills in the version text, sets the `toolStripMenuItem` states from `CheckReg(0)` and `CheckReg(1)`, and hooks up the three buttons. Nothing comes before the opening brace, so the block always runs once, straight through.

The problem is purely structural. A stand-alone block in C# only adds a nested scope. It looks like a dropped `if` or `try` header and pushes the most important initialization code one indent level further right than the rest of the class. It is unclear why the block is there. Whatever the reason, it has no effect on what the constructor does today.

I'm going to remove the braces and shift the contents out one level, without reordering or rewording anything. I could instead give the block a real purpose, for example by wrapping it in a `try` to report startup failures. That would change behavior and is a separate decision, so I'm not mixing it in. Pulling pieces out into helper methods is also possible. Here it would only spread a simple linear sequence across the file without making it clearer.

The one thing a bare block can affect is the scope of local variables, so I check that first. Every statement inside assigns to a field or property, such as `ms`, `bw`, `Title`, `Text_Version.Text` and the menu items, subscribes to an event, or calls a method such as `SetContextMenu()`. None of them declares a local. Widening the scope therefore can't clash with names later in the constructor, and nothing that was hidden becomes visible. The order of statements stays identical. That still matters: `FunctionEnabled` is set to true early and then overwritten by the `CheckReg(1)` branch, and `SetContextMenu()` has to run before the `toolStripMenuItem` fields are touched. Both orderings are preserved.

Nothing else in the class should need to change, since no signatures or members move. The handlers referenced here, such as `bw_DoWork`, `SystemEvents_PowerModeChanged` and `Btn_Test_Click`, keep the same names and are still registered once each. I'll still build the project to confirm that the braces balance after the edit. The constructor's closing brace must line up with the method and not swallow the following `Btn_Test_Click` definition.

For verification, a test or a manual run should show the same startup state as before. The window stays out of the taskbar and the version label shows the assembly version. When `CheckReg(0)` is true, item 6 is checked and item 7 is not, and the reverse when it is false. When `CheckReg(1)` is true, item 3 is enabled, item 4 is disabled and `FunctionEnabled` is true. Otherwise the opposite holds and `FunctionEnabled` ends up false. Clicking each of the three buttons should fire its handler exactly once, which confirms that no subscription was duplicated or lost.